The console host that plays the Unity player's part currently stops once Preroll asks for "Persistant": it only counts that load and never builds anything behind it. The start chain beyond Preroll is missing. "Persistant" needs its managers, the title screen needs its menu, and "Game" plus the first section need their contents. Without them the host cannot reach the main menu, press New Game, run days of play, or save and load through the menu. The host should place each scene's components with the fields the game reads, the way Unity would load them from the build's scene files.

Today the scene helper only knows how to create Preroll with placeholder splash images. The program registers a builder for "Persistant" that only increments a counter, so the run ends as soon as Preroll hands off. To go further, each scene the start chain loads needs a builder registered in SceneManager.SceneBuilders. Those are "Persistant", "MainMenu", "Game" and the first section. Each builder should create the objects and fields that the game's scripts expect to find there.

The "Game" scene and the character rigs are large enough to live in their own file, so I'll make Scenes partial. That file probably defines the first section's name as a constant. I'll register all four builders from one entry point, so the program doesn't have to know the scene names itself.

For "Persistant", order matters. FarmSceneManager uses the fade in its own Start, so I create GameFade before it. The manager's SceneNames list needs "Persistant" at index 1, because the new-game path unloads scenes until that one is on top. I give it a new-game save loaded through Addressables, and I reuse the same save for the demo so I don't invent a second asset. It also gets blank font assets.

The input object has to stay inactive until PlayerInput is attached and GameInputManager's PlayerInput field is set; only then do I activate it. Otherwise Awake or OnEnable would see an empty field. The same reasoning is why the game's components go through SceneObjects.Make and Add, which fill defaults and run setup before activation.

For StringTables, I'd rather not list every table by hand. I'll walk its public fields by reflection and give each LocalizedStringTable field a table named after the field. This still needs a look at whether the table names really match the field names.

The main menu is needed twice. It is the title screen, and "Game" holds the pause menu as an inactive copy under its UI. So one builder takes a parent and an active flag, and the title screen is just the call with no parent and active set to true. The buttons should behave the way the scene wires them, with onClick listeners that call the menu's handlers. Continue goes to ActualContinueClick, while New Game goes to ContinueClick; that is surprising, but it is what the menu exposes. The others are Save, Load, and Quit through OnQuitClick.

Each save or load window is a window object whose Content child holds the SavesList and its SelectableMenu, next to a ScrollRect. The list gets its own Save or Load button and a Delete button. Only the save window gets the TMP_InputField2 name field. Its ItemPrefab is a SaveSelect row that EngineLoop.MakeAsset keeps out of the scene, made active so that instances start active. The menu's SaveWindow and LoadWindow point at the list's parent window. The Content object gets a RectTransform, since the list probably lays out rows under it.

The host also needs a way to press a button by name, the way a player's click would. It should find a child by name and invoke its onClick. A missing name should throw with the button name and the parent's name rather than silently do nothing.

A good test is the end-to-end run. Preroll leads to "MainMenu" loaded with MenuManager.Instance set. Pressing "New Game" should then bring the game to running with the player character placed. A save through the Save window followed by a load through the Load window should round-trip. The run should finish with no engine exceptions reported.